The skill panel script, along with several other UI scripts, uses local names that say nothing about their contents. Examples are a props item lookup called pte1, the battle-finish object called SEletUI, and a loop key called ix that actually holds a skill definition ID. That makes the code hard to read and review. I'd like these locals renamed to say what they hold, and small leftovers such as a temporary array used only to be iterated once cleaned up. Behaviour must stay exactly the same: the same buttons shown, the same items created, the same updates run.

This class finds objects and loops over data using locals whose names hide their meaning. In the start-up path, the result of FindObjectOfType<UI_PropsItem>() goes into pte1, and a null result switches PlayButton_1 on and PlayButton_2 off. The GameObject.Find("UI_BattleFinsh") result goes into SEletUI. When that object exists, the Cloase button gets an empty DestoryInterfaces list and its UIButton is enabled. In the grid-building loop, the keys of SkillParser.SkillDefInfos are called ix. They are skip-checked against 50000, compared with each shop entry's DefId in ShopParser.ShopDefInfos[20001], capped at 40100 outside RoomType.Brig, and then used as both the child name and UI_SkillItem.SkillDefID.

Nothing is functionally broken. The cost is readability. Someone reading ix has to trace it back to work out it is a skill definition ID. pte1 and SEletUI read as typos or leftovers. So I'll rename them to propsItem, battleFinish and skillDefID. These names match how the values are used: a props item component, the battle-finish UI object, and the value assigned to SkillDefID.

At the end of the update routine, an array called skillitem is filled from FindObjectsOfType<UI_SkillItem>() and used only once, in a foreach that calls UpdateItem. Iterating the call's result directly removes a name without changing what gets visited. I'm leaving the field and type names alone, including Cloase, DestoryInterfaces and the "UI_BattleFinsh" lookup string. Those are either visible to other code or the inspector, or have to match a scene object name, so changing them would not be a local rename. The comments about ShopItemIndex being set after SkillItem() stay accurate.

The main edge case is shadowing or capture. Inside the grid loop there is already an inner index i and a local go, so skillDefID must not collide with either. It doesn't, and each rename has to be applied to every use, including both branches that create a grid child. The same kind of clean-up belongs in the other UI scripts that go along with this. For example, obj1, UP, Fu and ME become names that describe their component. UI_Invite's empty if-branch turns into a direct Count > 0 check, and stray double semicolons and redundant parentheses go.

Since behaviour should be identical, a test would pin down the observable results. With and without a UI_PropsItem in the scene, the play buttons are toggled the same way. With a UI_BattleFinsh object present, the close button is enabled and its list emptied. The skill grid contains the same children, named by definition ID, with the 50000 skip and the 40100 cap outside Brig rooms. Every UI_SkillItem still receives UpdateItem.